Auto splay (Edit > Array presets > Auto splay) does not aim a line array at the audience zone. After Calculate, the array should tilt down so its top box points at the zone's farthest receiver point, and the boxes below should get the splays the fit chooses. Today the fit reads the array's placement and tilt axis in a different frame from the one it works in, so the result is wrong.

Right now the array's Transform passes the system placement's rotation to the fit unchanged. Origin converts system.RotationAxis, and on the box side that is the anchor's location, a point rather than an axis. The fit works with x forward and z up, and a positive turn about y tilts down, the same way the splay angles do. The system stores pitch with the opposite sign. Negating the whole rotation looks tempting but would also flip heading and roll. So I split the rotation into its three angles with AngleMath.fmeg (the name is unclear, but it returns heading, pitch and roll). Then I rebuild it: heading about z, then pitch about y with its sign reversed, then roll about x, combined with RotationAboutPoint.xpck. I still need to check xpck's composition order. The decomposition probably gets ill-defined near a vertical pitch, but hung arrays don't get there. Origin becomes the fixed lateral axis (0,1,0).

This only works together with the box view's changes, which move the acoustic centre, axis, position and rotation axis into the same frame. The dialog's strategy list also has to drop the duplicate enum names. A test should hang four boxes 8 m up, in front of a zone from 20 m to 60 m. It should check for an elevation of about −6.8°, the splay markers the fit picks, and the three strategies offered.